The schedule editor form in the UI library no longer builds. The Schedule class now names its repeat kinds and time kinds differently, and the Severity enum's informational level has a different name. The form still uses the old names throughout. Other editors in the library are moving to the same vocabulary. I want the schedule editor to compile against the current Schedule and Severity definitions and to behave exactly as it did before: the same repeat-frequency handling, option panels, validation, time-type controls, and informational status messages. The whole library has to build again before any of it can ship.

The editor switches on schedObj.RepeatType in several places. At initialization it copies RepeatFrequency into repeatFreqDaily, repeatFreqWeekly or repeatFreqMonthly. When the repeat type changes, it picks the matching integer range for textBoxIntRangeControlRepeatFrequency and sets the units label to "days" or "weeks". In UIUpdate it shows the monthly-by-date expander or the weekly expander. During validation it checks the day-of-week or dates-of-month flags. When the frequency text box changes, it writes the value back to the per-type field. A second set of switches works on schedObj.TimeType for a single time of day, a start/end range, or a predefined time period. These switches enable btSetToToD, btSetToTimeRange or comboBoxTimePeriods, and they check that a range's end time is not before its start. Every informational status message passes Severity.Information.

The build breaks because the editor still uses the old names: repeatTypeDaily/Weekly/Monthly, repeatDateTypeTOD/TOTimePeriod/TOPreDefined, and Severity.Information. The Severity enum now reads InfoStd, Info, Warning, Error, which is the order SSUtils.severityMsgPrefix relies on. The filter editor also used its own spelling, Severity.Inform, and is converging on Info. So this is a naming cleanup across the library, and the schedule editor has to follow it.

I could add aliases in Schedule and Severity so the old names keep working. That would leave two vocabularies side by side, and with the other editors already moving it would only postpone the same edit. I'd rather rename every use in the form directly. Here that means the REPEAT_ and TIMETYPE_ constants on Schedule, and Info for the severity. The monthly kind now reads as monthly by date. That matches what the form already does: expanderCtlMonthlybyDateOptions and the flagsDatesOfMonth check are date-based.

There are some edge cases. Every case label needs a compile-time constant, so the new Schedule members have to be const, not static readonly, or the switches won't compile. Schedule may now have other monthly kinds, for example by weekday occurrence. The weekly validation message already mentions a "Limit to Monthly Occurrence" setting. Any such kind would fall into the existing default branches here, and I should check that those defaults still behave sensibly rather than assume they do. I also need to confirm that the renamed constants keep their old values. Saved schedules and favorites cloned from earlier sessions store these values, and changed numbers would silently map them to the wrong repeat or time type.

Beyond this form, every other caller of the old Schedule names or of Severity.Information/Inform needs the same rename. The compiler will find them. UIUtils.MessageWithSeveritySet, which the reset-to-defaults handler calls, should colour Info the way it coloured the old informational level, and that needs a look.

A test should pin down the behaviour that must not move. For a daily schedule, the units label reads "days", and for a weekly one it reads "weeks". The weekly expander shows only for the weekly type, and the monthly-by-date expander shows only for the monthly-by-date type. Each time type enables only its own control. A range whose end is before its start gets its end reset to start plus one second, with an informational message. The favorites save/restore and reset-to-defaults messages should come out at informational severity.